Tests that need to drive the player step by step, reading the screen before choosing the next command, have no good way to do it. The test harness either runs a whole script at once or takes a callback that guesses when the player has taken commands by counting echoed prompts, so the kana test keeps its own copy of the process setup and the recording test is a hard-to-read state machine. Tests also cannot give the player its own environment variables without changing the test process's environment. I want one harness for both styles, with a time limit that actually holds.

Today `Run` starts mono on Player.exe, writes the whole command text, and, if a `next` callback is given, loops: `Taken` polls the collected output every 20 ms until the number of lines starting with "> " reaches the count from `Commands` (non-blank lines not starting with "#"), then hands the output to `next` for more. When `next` returns null, input is closed, `output.Wait()` waits for stdout to end, and only then does `WaitForExit(seconds * 1000)` apply. That wait can only start once stdout has already closed, so a player that never exits blocks in `output.Wait()` and the `seconds` limit probably never fires. Counting echoes is also an inference about which lines the player echoes; it breaks if that ever differs from the filter in `Commands`.

The kana test shows what I want instead: it builds its own process, appends an unknown command "mark" after each batch, and reads until "? unknown command: mark". That is an exact end marker the player produces itself. But that copy skips MONO_CONFIG, Xvfb and stderr, so it drifts from `Play`. I'll move that approach into `Play` as `Do`: start the player on first use, write the commands plus "\nmark\n", and return only what that batch printed. The player stays running across calls, so a test can read the screen, decide, and send more, with no callback and no step counter. `Run` becomes `Do`, then closing input and reading to the end, then waiting a second and killing if needed, returning all output.

For the timeout to hold, reading must not block on the stream. A background task copies stdout lines into a BlockingCollection, then adds stderr (trimmed of trailing newlines) and a null as the end mark. `Read` takes with `TryTake` against a single deadline set at `Start`, and on expiry kills the process and throws `TimeoutException` carrying everything seen so far. So the `seconds` argument now bounds the whole session from the first `Do`, not each call; `Start` is the only place that uses it. `Output` accumulates across calls so `After` keeps working on the full log. One subtlety: stderr now arrives as lines before the null, so a batch read that hits the end early still includes it in `Output`.

Environment is the other need. The Vibeman test sets MONO_CONFIG on the test process so the player inherits it, which leaks into other tests running alongside; the web voice test needs UNITY_WEB_HOST pointing at its stub server. I'll add a public `Env` dictionary applied after the defaults, and always point MONO_CONFIG at player/bin/mono.config, which I take to carry the SerialPort set_signal mapping too, so the Vibeman test can drop its environment juggling. That config change still needs checking.

Dispose must now deal with a live player: if one is running, close its input, give it 20 seconds to exit, kill it otherwise, then delete the folder. The kana test then uses `Play` directly, with `Answer` as a static helper taking it, and the recording test becomes plain loops of `Do("wait 0.1")` until "Converter" shows or the frame folders are gone, ending with `Run`. The Regex using and the `Commands`/`Taken` helpers go away.

Tests should pin that `Do` returns just its batch while `Output` holds everything, that `Run` after several `Do` calls ends cleanly with stderr included, that variables in `Env` reach the player (the web voice test does this through UNITY_WEB_HOST), and that a hung player ends in `TimeoutException` rather than a hang.